Several domain and user-group routines compute counts and IDs incorrectly or fail outright. The check for whether a domain has child domains, and the count of a domain's user rights, do not reflect the rows the SELECT returns, so deletion decisions can be wrong. Looking up a newly created domain's ID can throw a cast error, and fetching the highest user group ID fails when the user group table is empty. These should return correct numbers, with 0 for an empty table.

Today the child-domain check and the UserRights count run a SELECT through clsData.ExecuteCommand and hard-cast the result with (int). A command-execution helper most likely returns an affected-rows figure, and for a SELECT that is probably not the number of matching rows. That makes Isparent and RecCount unreliable, which matters because Isparent == 0 decides whether the domain and its UserRights are deleted. I plan to run these queries through clsData.GetDataTable, passing a fresh DataTable and the table name, and convert its return value with Convert.ToInt32. I still need to confirm that GetDataTable returns the filled row count and not something else.

The scalar lookups have a separate problem. ExecuteCmdScalar returns an object, and (int) unboxing throws if the provider hands back a different numeric type. For the DomainId lookup I'll use Convert.ToInt32, which copes with other numeric types and gives 0 for a null result when no row matches. For Max(UserGroupId), an empty table yields DBNull. Convert.ToInt32 throws on DBNull just as (int) does, so I'll check for System.DBNull.Value explicitly and return 0. That keeps the existing (int) unboxing for the non-null case, which assumes the provider returns an int for that column. The surrounding try/catch blocks stay as they are.

Tests should cover a domain with and without children, so that Isparent reflects the actual rows. They should check that RecCount matches the number of UserRights rows for a DomainId. They should check that the DomainId lookup returns the matching ID, and 0 when nothing matches. They should also check that the max user group ID is 0 on an empty UserGroupMaster and the true maximum otherwise.